The model's equality and hash code disagree. Two objects with equal LiquidazioniIva contents compare equal but produce different hash codes, which breaks dictionaries and sets. Equals can also throw when only the other object's list is null. Equal objects should hash the same, and comparing against a null list should return false instead of throwing.

Right now Equals compares LiquidazioniIva by value with SequenceEqual. GetHashCode, though, calls GetHashCode on the collection itself, and that is reference-based. So two instances whose lists hold the same items compare equal but usually hash differently, which breaks the Equals/GetHashCode contract for any hashed collection. There is a second problem in Equals. The null guard only checks this.LiquidazioniIva, so if the other side's list is null while ours is not, SequenceEqual throws ArgumentNullException instead of returning false.

I'll add the missing null check on other.LiquidazioniIva. For the hash, I'll fold over the elements with Aggregate, using the same multiplier of 59 the method already uses and treating null items as 0. That keeps it consistent with the order-sensitive SequenceEqual. A test should check that two instances with separate but equal lists are equal and give equal hash codes. It should also check that comparing against an instance whose list is null returns false and does not throw.